When the lab finishes a batch of one of its own products, the game does not yet treat that product as known. As a result, the product cannot be listed for sale or sold. A finished batch should make the product discovered in the game, so the player can list and sell it. The namespaces should also drop their old project prefix.

LabProducts builds the lab's product definitions when a save loads and registers their looks and packaging. Nothing marks a product as discovered, though. The game's ProductManager keeps a DiscoveredProducts collection, and listing and selling probably depend on membership in it. I plan to add a hook on LabProducts that the batch-completion code calls with the ProductSpec. It resolves the native definition through the existing Native(p) helper, then calls DiscoverProduct with its ID. It does this only when the manager instance exists, the definition resolved, and the product is not already in DiscoveredProducts, so repeated batches don't rediscover. I'm wrapping the call in a try/catch that swallows errors, matching the defensive style elsewhere, because a failure here must not break the batch itself.

Whoever finishes a batch still needs checking, since it has to call this method. At the same time I'm renaming the namespace from DP_LsdLab.DordeTia to DordeTia and the using to ZenroLix, consistent with the sibling files. A test should confirm that after the first batch the product appears in DiscoveredProducts, and that a second batch does not call DiscoverProduct again.